Track playback writes animated values through the property reference without saying which object they belong to. Before each non-interpolated write it also runs its own string parsing of "materials[" and "meshes[" paths, which throws on a non-numeric index. Values should instead be written to the actor group's game object, the way the other animation code writes through its property references. Separately, keyframes inserted into a track are kept in time order, but only a key that replaces one at the same time gets its previous and next links. Every inserted keyframe should end up linked both ways with its neighbours, so code walking from key to key sees the same order as the list.

Today the interpolating path in this track handles float or Angle values, with an optional SubProperty, by assigning a cubic Bezier result to Property.Value. Strings and Booleans get keyframeMin.Value assigned, and float arrays are changed element by element inside the array that Property.Value returns. PlayNonInterpolableAt first looks for "materials[" or "meshes[" in PropertyPath and parses an index out of the text up to "].". It returns early if that index is out of range or the slot is null. If the object's entry is the same instance as RootModel's, it clones it. Only then does it walk Keyframes, set CurrentKeyframe, build the PropertyReference lazily and assign Property.Value = kf.Value.

Both paths write through the bare Value setter, which names no target object. Elsewhere the code now writes as property.SetValue(instance, value), with the instance passed explicitly. I want the track to do the same and pass ActorGroup.GameObject on the float/Angle, string, Boolean and non-interpolated writes. The copy-on-write block is hand-written string parsing that int.Parse can make throw, and I'm dropping it from the track. I still have to read PropertyReference.SetValue to see whether a material or mesh shared with RootModel gets isolated there. If it doesn't, these writes would now reach the root model's instance. That has to be settled before this lands, not taken for granted.

Dropping the block also drops its early returns. An out-of-range material or mesh index, or an empty slot, used to skip the write quietly. Now the write reaches SetValue, so I need to check how SetValue behaves in that case. The float[] branch keeps mutating the array from Property.Value in place. I'm not moving it to SetValue here, so whether the game object's array really changes still depends on what the getter returns.

For keyframes, InsertKeyframe assumes Keyframes is already ordered by TimeBegin. A key at the same time is replaced, and its doc says kf takes over the old links. In the other two paths, inserting before the first later key or appending at the end, kf gets no links at all. Keyframe needs PreviousKeyframe and NextKeyframe properties. After the Insert and after the Add, I link the key at its index. It points back to index − 1 and forward to index + 1 when those exist, otherwise null. Each neighbour gets the matching back-link. Rebuilding every link after each insert would also work. But the list is ordered already, so fixing the one spot costs constant time and keeps the list and the links in step. The replacement path keeps its current behaviour.

The edge cases are a first insert into an empty track (both links null), inserting at index 0 (no previous), and appending (no next). Inserting between two keys must break their direct link in both directions. I'll update the summary to say the inserted key is linked with its neighbours. I also need to check whether anything else in the file still assigns Property.Value directly, and how fixFirstKey affects which path is taken.

Tests should insert keys out of order, including one before the first key and one after the last. They should then check that following NextKeyframe from the first key, and PreviousKeyframe from the last, gives the list order, with nulls at both ends. For playback, a test should play a non-interpolated string or Boolean track and check that the value lands on the actor group's game object. It should also cover a "materials[n]." path, to pin down whether the root model's material is left unchanged.